When the service shuts down, testpoint state changes that are still waiting in the recorder's queue are lost. The recorder saves at most one change per second, so a burst of updates backs up, and anything queued when Shutdown is called is never written. A failed save is also dropped without any trace. We want every change queued before Shutdown to reach the database before the recorder's thread ends, bursts not to fall behind, and save failures to show up in the trace.

Right now the recorder thread loops while _shutdownReq is false. Each pass takes at most one UpdateEventArgs from _queue under the lock, saves it, then sleeps 1000 ms. The queue therefore drains at about one item a second. As soon as the flag is set the loop ends and whatever is still queued is discarded, which is what the Shutdown doc comment warns about. In saveItem the catch rolls back the transaction and swallows the exception with no record of it.

The fix I want is for each pass to empty the queue completely: dequeue one item under the lock, save it outside the lock, and repeat until Dequeue gives nothing. I will also read the shutdown flag into a local at the top of each pass, before the drain. That way, if Shutdown arrives while we sleep, we still make one more full drain before leaving, and we skip the sleep on that last pass so Shutdown(timeout) is not held up for a second for nothing. Simply checking the flag after the drain could race with items enqueued in between. Reading it first means anything queued before Shutdown gets caught by the final drain. Join can still time out on a large backlog, and the comment should say that. saveItem's catch should trace the exception through MyTrace before the rollback. The item is still dropped and not requeued.

A test should queue several updates, around five, carrying a unique message marker, call Shutdown with a generous timeout, and then assert that all of them appear in the event history view.